In ZhuanAnDang, the callback that handles BLE replies during data export is called receiveDataBack2. The name says nothing about its purpose and hints at a second copy of some other handler. It should be renamed so that it clearly reads as the export reply handler. The export behaviour itself should not change.

The export routine works in two steps. It clears BLEScript.bOneByOne, logs how many queued items it is sending, and calls sendOneByOneList. It then registers receiveDataBack2 through BLEHandler.setReceiveDataBackFunction and schedules ExportTimeOut after 3.5 seconds. The handler cancels that timeout and resets mResendDataCount. Its name hides this role, and the numeric suffix makes readers look for a sibling handler. This is part of a wider readability tidy-up; in MainBLE, for example, unused locals are being dropped. Here I am only renaming the method to exportDataBack.

I am renaming rather than merging it with some other receive handler. That keeps the export-specific timeout cancellation and resend-counter reset separate from other flows. The method is private and passed as a delegate, so the registration call must change in the same edit. I should still search the project for any other references to receiveDataBack2, such as Invoke strings or other registrations, and update them. A test should confirm three things. First, an export reply still cancels ExportTimeOut. Second, it still resets mResendDataCount. Third, when no reply arrives, the timeout still fires.